The report status helpers give misleading answers and are not safe when several report threads run at once. One update method reports success even when the status update fails. The Mail Insights update does not report failure when its status change does not take. Separately, the shared list of generated reports is read and changed from several threads with no coordination. Callers need accurate success values and consistent shared state.

In the first status method, a failed update logs "Warning: Updating of Report status failed!" but the method still returns true. Callers therefore think the update worked. It should return the computed `result`. The Mail Insights variant has a similar gap. Its else branch logs the warning but does not return false there, so what it returns after a failed update depends on what follows the branch. That is probably success. I'll add an explicit `return false` in that branch.

The concurrency problem is in `UpdateStatus` and `InsertStatus`. Both touch `SharedProcess.GeneratedReports()`, and the insert also adds to `LocalProcess.GeneratedThreads()`, from whatever thread submits or finishes a report. Nothing serializes this. A loop that indexes by `Count` while another thread adds an item can misbehave. I'll wrap both in the existing `ReportLock`: take the write lock inside the try and release it in a finally. The release is guarded by `IsWriteLockHeld`, so an exception thrown before or during acquisition doesn't cause an invalid exit. A write lock, not a read lock, fits `UpdateStatus` because it changes entries. I should still check whether readers elsewhere take the read side and whether anything calls these methods while already holding the lock, since re-entering would throw unless recursion is allowed. Tests should check that a failed update returns false in both helpers. They should also run concurrent inserts and updates and confirm there are no exceptions and no lost entries.